Several small helpers in the Helper class, and at least one caller elsewhere, assign a value to a throwaway local only to return it or pass it straight on. This makes simple one-step functions harder to read. The code should be tightened so each helper reads as a single expression, with identical results.

Today the Unix-timestamp helper computes the whole-second value from UTC ticks minus the 1970 epoch tick count into a local named timeStamp, then returns it. GetDateTimeByTimestamp builds curTicks, wraps it in a TimeSpan named cur, and adds that to dtStart. SetFlayByBit shifts 1 by bit into t before OR-ing it into state. None of these locals is used more than once, so I plan to fold each into its return expression. I will not rename methods or touch the odd names like timestemp or SetFlayByBit, since callers depend on them.

Behaviour must stay identical. The epoch arithmetic and integer division by TicksPerSecond are unchanged. Shift binds tighter than |=, so state |= 1 << bit keeps its meaning. The compound assignment on a by-value parameter is pointless, but it is harmless. The same inlining goes into the SolicitCtro caller around solicitLockTime.ForTimeToNextDay(). Existing tests for round-tripping timestamps and bit setting should still pass unchanged.